Time parsing in this data class misbehaves on some inputs. A digit run too long for an int makes it throw instead of reporting an invalid time. In 12-hour form, hours such as 0 am or 13 am slip through or are handled inconsistently. Such inputs should simply be rejected as invalid times, so that callers get a clean false rather than an exception or a wrong value.

CheckValues currently calls int.Parse on the hour, the minute and, when present, the seconds strings. The pieces are digit runs, so format errors are unlikely. An overly long run, though, overflows and throws OverflowException out of a method that otherwise signals failure by returning false. I'll switch to int.TryParse for each piece and return false when any of them fails. Seconds still default to 0 when thirdValue is null or empty. I'll set the field to 0 first and only parse it when a value is present.

The 12-hour branch runs when restString is non-empty. Today it maps 12 to 0, adds 12 for pm, and relies on the later range check. By the existing comment, 13 pm becomes 25 and fails there, but 13 am and 0 am presumably pass as hours 13 and 0. I'll reject hours outside 1 to 12 before the am/pm adjustment. Tests should check that 0 am and 13 am are rejected, that 12 am and 12 pm still map to 0 and 12, and that a very long digit string returns false without throwing.